When I drag several selected outline edges together, the corners don't follow correctly. A corner shared by two dragged edges can shift more than the drag offset, and ends that aren't shared don't move with their edge. Undo and redo don't reproduce the drag consistently either. Every end knot should move exactly once by the drag offset, and undo/redo should match that.

In the multi-edge branch, the drag loop shifts an end knot only when its knotID is in intersectKnots. A knot shared by two selected edges passes that check once per edge, so it probably gets moveDelta subtracted twice. An end used by only one selected edge fails the check and stays put while the edge itself moves. The fix I want is to shift each distinct knot once, whatever number of selected edges reference it. A set of already-moved ZoneKnot references does that. It also covers the case where left and right are the same knot, which the old knotID inequality check handled. The single-edge path is left alone. I still need to check whether intersectKnots is used anywhere else before I drop it from this loop.

EdgeMovementNewICommand has to agree with this. Right now Undo teleports matched knots to their stored positions, and Redo shifts ends based on an intersectionType left over from the last Undo. Instead, a knot that is in initialPositionsOfIntersectKnots should be set from its stored start on Undo, and to start minus diff on Redo, so replaying several edges moves it once. Other knots just shift by diff. Tests should drag two adjacent edges and check that the shared corner and the outer ends each end up offset once, then undo and redo and check the same positions.